The docflow code is meant to be a platform-neutral module, but its controllers still import the WinForms editors namespace and several other namespaces they do not use. The module should build and load on its own, with no WinForms dependency.

This controller file in Fentania.Docflow.Controllers imports DevExpress.ExpressApp.Win.Editors, Fentania.BC.ModuleBase, Fentania.Base.FlyWeight, Fentania.DynamicProperties and Fentania.DynamicProperties.Model. As far as I can tell the controller uses none of them. The Win import is the one that matters, because it ties a module that should be platform-neutral to the WinForms assembly. The others probably point at namespaces that the module's required modules do not supply, so they could stop the build. The DC files in the module have the same kind of stale imports, and I am trimming those too.

I am removing the imports and leaving the code alone. Wrapping the Win-specific part in a separate module would solve nothing here, since nothing in the controller uses it. I still need to compile the module against only the modules that FentaniaDocflowModule lists as required, to confirm no remaining type needs a dropped namespace. A test should set up an application that adds only FentaniaDocflowModule, register the docflow objects and build a contract schema. That shows the module loads with just its own dependencies.